Scene-transition assertions in the tests ask Unity's SceneManager directly for the active scene name. They should instead read the active scene through the test engine's own view. That keeps them consistent with how the rest of the suite drives and inspects the running game through its own harness.

The start-scene test taps level buttons and waits. At each step it checks that the active scene is still "Start" or has become "MainGame", and it gets that name from SceneManager.GetActiveScene().name. The same check appears in the main-game exit test and in the creator tests for "Creator_test" and "Creator". Much of the rest of these tests goes through the harness: World.Run, World.Find and World.Get. Only the scene-name checks reach into Unity's static API, so they probably don't track what the harness considers active. I'm switching them to read Engine.activeScene.name, which probably exposes the same name property.

I keep the expected names and the wait timings exactly as they are. In the start test, "Start" should still hold after the 0.4 wait, and "MainGame" should appear only after the further 0.2 wait. The fix must not change what is asserted, only where the name comes from. I still need to check that Engine.activeScene updates on every load path, including the async load behind UILoading, so those timing assertions stay meaningful. Any other SceneManager.GetActiveScene uses elsewhere in the tests need the same switch.